Disabled resources are still counted when deciding whether a family needs syncing. A disabled file that is missing locally or has a stale hash makes the view report that a sync is required, even though that file should be ignored. Sync should only consider enabled resources.

Right now needSynch walks the resource list and, for each resource that is available on the current platform, returns true as soon as the file at filePath does not exist or its MD5 from IOData.getMd5 differs from r.getMd5Hash(). Whether a resource is disabled is never checked. So a resource that has been turned off, and is probably never downloaded, keeps the sync flag raised indefinitely. The simplest fix is to fold a check of r.isDisabled() into the same availability guard, so disabled resources are skipped exactly like resources for other platforms. I prefer this to filtering the list earlier because it keeps the existing loop structure and the early return intact.

An empty list still yields false. If every resource is disabled, the result should be false as well. I need to confirm that isDisabled exists on the resource type, and I should update the doc comment to say "enabled". A test should cover three cases: a disabled resource with a missing file gives false, an enabled one with a missing file gives true, and an enabled one with a matching hash gives false.